When devices are saved in the NVR device configuration, a newly added device can wrongly delete an existing device. A new device starts with ID 0, which matches any existing device whose ID is also 0. Separately, the list of modified devices comes back polluted with existing devices that were not deleted. Saving should delete only devices the user actually unticked, and report only the genuinely new devices as modified.

In the deletion loop, every non-encoder device that the user unticks is compared to each entry in ExistingDevices by ID alone. A brand-new device has ID 0, so it collides with an existing device that also has ID 0, and that device gets queued in _devices_to_delete. The existing comment even records this. I could special-case ID 0, but that would wrongly skip a real installed device whose ID is 0. The better check is whether the unticked device's host is already installed, using _AlreadyInstalled. So I require both a matching ID and _AlreadyInstalled(d.Device). The encoder branch is keyed on IP and stays as it is.

The second bug is aliasing. DevicesToSave is assigned the _new_devices object itself, and the existing devices that were not deleted are then appended to it. Since GetModifiedDevices probably reads _new_devices, it also returns those existing devices. Copying with new List<CaptureDevice>(_new_devices) fixes this. Tests should check two things: a new ID-0 device never deletes an existing ID-0 device, and GetModifiedDevices returns only the new devices while DevicesToSave still contains both.